The tutorial tests repeat themselves. Two evolution-lesson tests share an identical six-line setup: max out the first knight, give the two evolution materials, and reload the home scene until the lesson triggers. Two summon-lesson tests boot the same way, set up the same unit, and play the same lesson, and one of them then goes on to check a later gold shortage. Any change to how these lessons are reached has to be made twice. I want the duplicated setup gathered in one place and the overlapping summon tests merged, without losing any check either one makes today.

Today the two evolution tests each boot at IdleCheckpoint with 106 and then, inline, take the unit whose unit_id is TutorialService.KNIGHT_1, add the XP for its meta unit's MaxLevel, add one each of evolution items 4001 and 4002, tap GachaButton then HomeButton, and run the world until the checkpoint reaches TriggerEvolve. After that the two tests go separate ways. One taps straight through the lesson and restarts at its last words. The other taps StoryNextButton, uses Follow for the menu path to EvolveButton and YesButton, and carries on from there. Only the preamble is shared.

I'll move that preamble into a static helper next to the existing AGoldShortageLeavesALaterLessonUnderWay helper, with a summary saying what state it leaves behind: the knight at its maximum level with its materials, and the lesson started by the next scene load. Both tests call it right after BootAt. I'm not merging the two evolution tests, because one depends on World.Restart part way through the lesson and the other follows the lesson to the end. Their bodies really do test different things. The helper keeps the exact order of steps, including the scene reload through GachaButton and HomeButton, so behaviour is unchanged.

The summon case is different: one test contains the other. The first summon test gives the lord its 483 shard amount, reloads the scene, waits for TriggerSummon, and plays the lesson as one Taps chain through UnitListItem_483, YesButton, GachaUnitPopupButton and StoryNextButton. It then waits for PreventExit and asserts lord.is_aquired. AGoldShortageAfterTheSummonLessonLeavesALaterLessonUnderWay repeats the same boot and shard setup, plays the lesson with Tap and Follow instead, reaches PreventExit, adds unit 283 with its shards, and hands over to AGoldShortageLeavesALaterLessonUnderWay. Keeping both means paying for the same boot and lesson twice.

I'll fold the second test into the first. The merged test keeps the lord setup, plays the lesson the stricter way (Tap on StoryNextButton, Follow along the menu path, then Taps for the popup button and the next story line), waits for PreventExit, asserts lord.is_aquired, and then continues with the 283 setup and the gold-shortage helper. Using Follow rather than plain Taps is the better choice, because it should also check that the tutorial is guiding each step, and plain taps would let the guidance break unnoticed. It's worth confirming what Follow asserts compared with Taps, so I know the merged path isn't quietly weaker than the old chain.

There is one trade-off. If the acquisition assert fails, the gold-shortage part no longer runs, so one failure can hide another. I accept that because the shortage scenario only makes sense after the summon lesson has finished and the unit is acquired. The assert stays between PreventExit and the later setup, so it still checks the lesson's outcome before anything else changes the roster.

No production code changes, and nothing outside this test class should call the removed test by name. After this, the suite should still show that an interrupted evolution lesson replays and finishes with its unit evolved, and that a followed evolution lesson completes. It should also show that the summon lesson, followed step by step, ends at PreventExit with the lord acquired, and that a later gold shortage on unit 283's popup leaves the following lesson under way. I'll run the tutorial tests to confirm they still pass and that there is one fewer summon test.